The code-behind for the resource bulk-import page (class `opt_jx_zydr`) is hard to read because its local variable names are arbitrary or misleading. Examples are `h1` for an HTML builder, `fl` for a file helper, `ds` for a reader object while `myds` holds the data set, `dt1`, `s1`, `dta`, `ada`, `dst`, `adar`, `z`, and `i` for an update count. Please give these locals short, conventional names that say what each one holds, so the page is easier to maintain. The header rendering, the Excel upload, the pasted-text parsing, the database insert and every user-facing message must behave exactly as they do now.

This page does three jobs. On load it builds a header table from `thead` with a StringBuilder called `h1`. On the cache action it either uploads an Excel file through `FileExc` and reads it with `DataSetFromFile`, or it splits the text in `add_users` into a DataTable whose columns come from `thead`. Both paths bind the result to `gv2`. On submit it reads each GridViewRow's cells, builds new rows against an empty adapter-filled table from `zy_list`, calls Update, and reports the count in `sysmsg`. The logic works. The problem is that the names get in the way of reading it.

The worst name is `ds`. Here it holds a `DataSetFromFile` reader, while the actual DataSet is called `myds`, which is backwards from what anyone would expect. Other names are merely opaque: `ada`/`dst`/`adar` for adapter, table and row, `z` for a grid row, `dt1` and `s1` with numeric suffixes that suggest a sibling that does not exist, and `i` for a rows-affected count.

I'll use the conventional short forms throughout. `sb` is the StringBuilder. `fe` is the FileExc. `dsf` is the reader and `ds` is the DataSet. `dt` is any DataTable and `da` is the SqlDataAdapter. `row` is a new DataRow, `gr` a GridViewRow, `sa` a split string array, and `rs` the update result. I'm only renaming locals. I'm deliberately not restructuring the code, for example by wrapping the adapter in `using` or merging the two parse paths. The goal is a change that is trivially reviewable as behaviour-neutral, and any cleanup beyond naming can follow separately.

Scoping needs care in the pasted-text branch. I want the loop variable over lines to be `s`, like the column loop just above it. That works because the two foreach loops are siblings, so their `s` variables don't overlap. However, the body currently declares its own `string s` from `s1.Replace`. That inner variable has to become something else, so I'll call it `ns`; otherwise it would collide with the loop variable. The name `dt` now appears in two methods, but each is a separate local scope, which is fine. I should still check whether the page class has fields called `dt`, `ds`, `row`, `sb` or `da`, because a local with the same name would silently shadow a field. Nothing in these methods refers to such a field, so probably nothing breaks, but it's worth a look.

Nothing outside this file should need to change. The renamed identifiers are all method locals. Controls and members like `gv2`, `gvhead`, `sysmsg`, `add_users`, `addusers`, `thead` and `check` keep their names, and the markup only references controls. The SQL text, the column keys assigned on the row, the `"01"` default for `gldw` and the `ksyrs` value of 1 all stay as they are.

Since the rename should not change behaviour, verification is a regression check. The header row should render the same `<th>` cells. An Excel upload should still bind the first table, delete the temp file, and show the success message, or show the failure message when there are no tables. Pasted tab- or comma-separated lines should still drop rows with an empty first field and still report malformed rows. Submitting should insert only rows that have both a `bh` and an `ip` value, and the message should still read "新增 N 个资源" with the same count.